Some screens take a mode argument after the usual user name, token, real name and branch. The tests' screen opener can't open them; today it only builds a screen from those four strings. Tests also need two more things. First, submits should go to a port the test chooses, not only to a closed one, so a test can stand up its own misbehaving listener. Second, replaying a queued waybill by hand should report what came back, so a test can check the reply text. Helpers that no test uses any more should go.

Right now the opener takes the logged-in user and a four-string factory. Every caller writes a lambda such as (a, b, c, d) => new BranchDeliverForm(a, b, c, d), and the result goes to Show. That works only for constructors with exactly those four strings. A screen that also takes a mode has no way in short of a separate helper. I could add overloads for five or six arguments, but they would multiply with every new constructor shape. Instead, the opener can build the user's four strings, append whatever extra arguments the caller passes, and let Activator.CreateInstance on typeof(T) pick the constructor. Callers then write Open<BranchDeliverForm>(u) or add a mode value, and the lambdas go.

This has costs I accept for test code. A wrong argument list now fails at run time with a missing-constructor error instead of at compile time. An exception thrown inside a constructor arrives wrapped in a TargetInvocationException. A null extra argument gives the binder nothing to match on, so it could be ambiguous. The concatenation needs LINQ, which the file probably already imports since Count is used on the server log. Every existing caller of the lambda form must be rewritten, including the hand-over test that opens BranchDeliverForm. Other test files are also being moved to a static import of the helper class, so the calls read without the prefix.

For the network, the helper that points UrlHeader at port 1 gets an optional port, defaulting to 1 so existing callers keep the closed-port behaviour. A test can then aim submits at a listener of its own. That listener needs to run off the UI thread. When the test closes it, its accept or read throws, and that must not take the test host down. So I want a small helper that starts a background thread and swallows whatever the body throws. The replay helper currently discards the result of Win32Api.UploadAsyncOrder. It should return that string so a test can assert on the reply's info. The Set and Quit helpers look unused, but I still need to confirm that nothing else calls them before I delete them.

A test should pin down three things. A mode-taking screen opens through the new opener with its mode applied. A submit sent to a chosen port reaches the test's listener. The replay helper's return value reflects what that listener answered. Afterwards, ApplySettings should still restore the normal address.